The world controller is hard to read because many locals have throwaway names like temp, store, tem, storage, last, tempP, tempInt1, tempInt2, and i for an Image. The array of search time costs is also called FindEventTimeStamp, even though it holds durations and not timestamps. This makes the story-file parsing, the hide-event setup, the precondition check and the search-button logic harder to follow and riskier to edit. I want these names to say what the values mean, with behaviour left exactly as it is. The same cleanup is being done in a few sibling scripts.

The class has several spots where the names hide what the values are. TransformStoryToConversation splits the file text on '@' into a temp array, one entry per event. It splits each entry on '|' into store, one entry per conversation. It splits each conversation on '$' into tem, which holds the text and then the answers. It splits the answers on '\n' into storage, and each answer line on '#' into last, which holds the next conversation index and the sentence text. Reading that means keeping five anonymous arrays in my head at once. So I'll name each one after what it holds: eventTexts, conversationTexts, textAndAnswers, answerLines, answerParts.

The search logic has the same problem. FindEventTimeStamp holds the amount of time each search costs, and it is passed to TimeController.instance.UpdateTopTime. It is a cost, not a moment in time. It also sits next to FindEventTimeStr, which holds the readable form of the same costs. FindEventTimeCost says that directly. In ClickFindEventButton, eventOrNot is a random value from 0 to 99 that is only used as a starting offset modulo hideEventList.Count, so it never decides whether an event happens; randomStart fits. tempInt1 is the index being probed in hideEventList and tempInt2 counts how many entries have been tried, so they become hideIndex and triedCount. In the hide-event setup, the Image array and the loop variable i become hideImages and image, because i reads like an integer index. In the precondition loop, tempP becomes preReason. I'll leave the misspelled preResonList alone, because it is probably used beyond these lines and I want this pass to stay local.

I'm only renaming here and leaving the logic alone, even though some of it invites cleanup. Examples are the repeated EventFindTimes > 5 ? 5 : EventFindTimes clamp, the duplicated YaoShou/Place branches, and the Substring(2) that assumes the line break is two characters. Changing any of those alongside a rename makes review harder and risks behaviour drift. A pure rename can be checked by eye.

Some edge cases must keep behaving exactly as today. The parser still stops at the first event chunk whose length is 1 or less. It still trims the final character of each event before splitting. It still calls Convert.ToInt32 on the part before '#'. The wrap-around probe must stay exactly as it is. It increments triedCount, breaks once triedCount reaches hideEventList.Count, then advances hideIndex and wraps it to 0 past the last slot. After the loop, the found branch still runs only when triedCount < hideEventList.Count. The modulo still divides by hideEventList.Count, so an empty list behaves as it does now; I'm not touching that.

FindEventTimeCost is private, so the rename only reaches its use in ClickFindEventButton. I should still search the project, and any serialized scenes, for the old name to be sure. The sibling scripts get the same treatment. In MiJing, currOpenYear and arr become lastEnteredYear and currentDate. In WaitingLevelUpBar the memory-list locals are simplified and a redundant double cast is dropped. In SectController, currentTime becomes currentDate for the date array and currentTime1 becomes currentTime for the converted value.

There is nothing new to test. The existing behaviour should be pinned. Parsing a sample story file should give the same conversations, sentence texts and nextConversation indices. Successive searches should still cost 32, 32, 288, 288, 1440 and then 2880 time units. With all hide events already active, a search should still report finding nothing.